When the variable table in the multi-variable array instrument is scrolled, the UI Automation tree reports rows, cells and column headers at their unscrolled positions instead of where they are drawn. Screen readers, test tools and highlight rectangles therefore point at the wrong place. Row, cell and column-header bounds should follow both scroll bars. The cell's text box should lie inside its cell, and each column header should line up with the cells in its column.

Today each provider builds its rectangle from layout positions that ignore scrolling. The row provider takes Row.Bounds as it is, and that is in scrolled array coordinates. The cell provider adds Cell.Left to its parent's bounds. The column header provider adds ColumnBase.Left to the grid rectangle. None of them subtracts the scroll offset the grid applies when it paints. So after scrolling, the row's Y is off by the vertical offset, and cells and headers are off by the horizontal offset. The text box child, which is positioned where it is actually drawn, ends up outside its own cell.

The fix is to remove the scroll offset where each provider computes its bounds. For rows, I want VariableRowArray.RemoveScrollOffset applied to Row.Bounds. For cells and headers, I want to subtract HorizontalScrollValue from the left edge and leave the width alone. Cells take their Y from the row, so they inherit the vertical correction and need nothing more. I'd rather use the grid's own offset values than redo the scroll math in the providers, so the tree stays in step with how the grid draws.

The test should fill the table with twenty variables so it can scroll vertically. It should widen column 1 to 400 so there is room to scroll horizontally, then set the vertical bar to 100 and the horizontal bar to 50, confirming HorizontalScrollValue reads 50. It then checks that row 8 sits 100 pixels higher than host.Row(8).Top. The value cell should sit at Columns[2].Left minus 50. The cell's text box must lie inside the cell, and the matching header must share the cell's X and width.